The message attribute declarations use mixed spellings for the same wire kinds. Some files say ValueTypes.Model or ValueTypes.Boolean, others say TYPE_MESSAGE/TYPE_BOOL with LabelKinds.REQUIRED/REPEATED, and still others use different spellings again. The declarations should read uniformly across all distributor-op and animation messages, so that someone describing a message uses the same names everywhere and the definitions stay consistent with one shared set of value-type and label names.

In the SetFocusScore message, every nested-message field is tagged ValueTypes.Model: the repeated Multipliers on FocusScoreEntry, the required Score on SpecificFocusScoreEntry, the optional GlobalScore, and the repeated SpecificScores. Elsewhere the same concept appears as TYPE_MESSAGE, and booleans appear as both Boolean and TYPE_BOOL. So the enum members in use don't agree with each other. I want one vocabulary: Message, Bool, Bytes for value types, and Required and Repeated for labels. In this file that means switching Model to Message on all four members. Field numbers, Kind labels, the DefaultValue(null) on GlobalScore and the property types all stay exactly as they are.

I'm renaming at the usage sites rather than adding alias members to the enums. Aliases would leave both spellings valid and let the drift continue. Because of that, the ValueTypes and LabelKinds definitions themselves probably need a look to confirm that Message, Bool and Bytes exist and that the old names are gone. Every other message using Model, Boolean, or the TYPE_/uppercase forms has to move together, or the build breaks. A test should round-trip a SetFocusScore with a null GlobalScore and with empty and non-empty SpecificScores and Multipliers arrays, and confirm the bytes are identical to what was encoded before the rename.